Uploading a composition made on the phone does not produce the right clip. Each uploaded video ends up in its track a second time instead of filling the scene that names it. The clean-up afterwards deletes an element from the wrong composition. A file that never uploads keeps the loop going forever. Pictures swapped in from the device are never uploaded, so the composition points at local files. The upload should fill each video scene in place and stop when no progress is made. It should also upload local pictures and tell users the server will email them when the rendered clip is ready.

Right now the upload loop walks the video scenes of the template composition alongside the list of video files. When a file comes back as a result, it copies MaxWidth and MaxHeight onto the scene. It then calls AddElement with the scene's own layer. The comment says this keeps StartTime and skips the free-slot search, but the scene is already in that track, so it gets added a second time. The enumerators only advance when AddElement reports success. After the loop, DeleteElement(elementTmp) removes the last scene. Its own comment admits that this acts on CurrentComposition's tracks, not on the composition being sent. So one element is duplicated and another may vanish from the wrong place.

The scene already names the uploaded file, so it should be filled in place. I'll call SetContentItem(result) on sceneComposition and then always advance to the next scene. That removes the duplicate and the need for the DeleteElement clean-up, so I'm dropping both. Keeping AddElement and deduplicating afterwards would mean more bookkeeping for nothing. The phone composer will need to create one video element per clip on the first track beforehand, in file order, so that there is a scene for each upload to fill.

The outer while runs as long as there is a scene and videoFiles is non-empty. Files that upload probably leave videoFiles inside the pass. If none does, for example because every attempt fails or times out, nothing changes and the loop spins. I'll record the count before each pass and break when it is unchanged. The existing renewal of sceneCancellationTokenSource after a cancelled pass still runs whenever a pass made progress.

After the video section, pictures need the same treatment. I'll walk every element of templateTrackCompositionComposition. Each picture with ContentItemId == 0 that is not in the Instagram pool goes through UploadImageFile with its Url and Title. It runs under its own cancellation token source, registered in CancellationTokenSources and removed afterwards. If the upload returns null, the element is left as it is rather than failing the whole send. I'm materialising the query with ToList, since SetContentItem may change the ContentItemId the filter reads. The final toast changes from UploadFinishedMediathek to UploadFinishedEmail, because the server now renders the clip and mails the user.

A test should cover a composition with several video scenes and matching files. Each scene should get its uploaded content item, no track should grow, and no element should be removed. A second case should have uploads that never succeed and check that the method still returns. A third should check that local pictures get uploaded and filled while Instagram pictures are skipped, and that a null upload leaves the element unchanged. The success toast should use the email resource.